In the horse skin panel, when it opens with no skin specified, it currently behaves as if the player clicked the "normal" button rather than just showing the first menu tab. Also, when skin data refreshes, the list forgets which skin was selected. The panel should open cleanly and keep the player's selection across refreshes.

When the panel is opened with a skinId of zero or less, the code calls NormalBtn_Event(null). That runs the normal-button click handler with a null sender, which likely does more than select the default view. What I actually need is to clear _curSelectItem and switch to the first menu via ClickMenuBtn(1). Calling the menu switch directly avoids any side effects the button handler carries, which is better than adding special cases inside that handler for a null argument.

RefreshHorseSkinEvent rebuilds the list with SetSkinItemsInfo(_curSkinType), so the highlighted item is lost whenever a refresh event fires. SetSkinItemsInfo probably accepts a skin id to preselect, so I pass the current selection's SkinInfo.id. If _curSelectItem or its SkinInfo is null I pass 0, and I still need to check that SetSkinItemsInfo treats 0 as "no preselection". A test should check that the selection survives a refresh, that a refresh with nothing selected does not throw, and that opening with skinId 0 lands on menu 1 with nothing selected.